The index that tracks which remark is showing in the review popup is misspelled as `pingfennun`, while its sibling counter is `pinglunnum`. The typo makes the field hard to find, invites mistakes when someone searches for or reasons about it next to `pinglunnum`, and has spread into a doc comment that describes the Right/Left navigation. I want the field consistently named `pingfennum` everywhere it appears in this class, comments included, with no change to how the popup opens, pages through remarks, or resets when closed.

The class keeps a private int field, `pingfennun`, that holds the position within the current entry's remark list while the review popup is open. Three click handlers set it to zero: the one that opens the popup for an "upload" item, the one for a "video" item, and the one that closes the popup and clears its text. `Right()` increments it, writes `remark_[...]` and `score[...]` into the popup's text fields, and hides the right arrow once the index equals `remark_.Count - 1`. `Left()` decrements it and swaps the arrows back once it reaches 0.

The only problem is the name. It ends in "nun" where the pattern used by `pinglunnum` ends in "num", so the field reads as a typo. Anyone grepping for "num" to find the counters misses it. A comment in the upload handler and the doc summary on `Right()` both mention the misspelled form, so the spelling is now part of the documentation as well.

I am renaming the field in place rather than adding a properly named alias or wrapping it in a property. An alias would leave two names for one piece of state, which is worse than the typo. The field is private to the class, so a plain rename is the whole change. Each site is a simple reference: the declaration, the three zero-resets, the increment, decrement, indexing and comparisons in `Right()` and `Left()`, plus the two comments. No comparison, bound or message string changes. The "分" suffix and the six-space prefix on the remark text stay exactly as they are.

I need to confirm nothing outside the class reaches this field. It is declared without an access modifier, so it is private in C#, and other scripts cannot reference it. A serialized field could lose its value in the inspector after a rename. This one is private and carries no serialization attribute, and every code path that opens the popup resets it to zero, so a stale serialized value would not matter even if one existed. Scene wiring points at `Right()` and `Left()` by method name, and those names do not change.

I am deliberately not touching behaviour. For example, `Right()` does not check bounds itself and relies on the arrow being hidden at the last remark, as its doc comment says. The rename keeps that comment's meaning and only corrects the identifier inside it. Nothing else in the project has to change because the field never leaves the class.

A test would pin down that behaviour is unchanged. Open the popup on an entry with several remarks and check that it shows the first remark. Step right until the right arrow disappears at the last index, step left back to index 0 and check the arrows swap, then close and reopen and confirm the index is back at zero. Running that sequence before and after the rename should give identical text, scores and arrow states. A project-wide search for the old spelling should come back empty.